Ranked event entries can be watched as replays from the event ranking screen, but nothing checks that picking a rival's entry actually plays their recorded solution. There needs to be coverage showing that choosing the replay on today's top event entry, after confirming the prompt, starts the puzzle in replay mode and plays the stored moves through to a clear.

The existing tests in this class drive the menu through MenuTests helpers, such as FieldWithMenu, AddUser and Tap, and then wait on server-side state, for example a clear being recorded in a user's clears. Nothing yet exercises the path from the event ranking to a replay. An event record carries a history string in the PZL_SLN_DATA_BGN / PZL_SLN_DATA text form. The replay has to be rebuilt from that text, probably by parsing those lines into moves, so the test should start from that text and not from anything already decoded. I give the rival an events[1] record with a single move and that two-line history. Then I go Ranking, Event, Today, wait for the rival's name, tap ButtonReplay, wait for the "Watch this replay?" window and tap its ButtonYes.

The test then waits for PuzzleManager to reach Ready and checks that Mode is PuzzleConfig.eMode.REPLAY. Next it closes the plate and waits for State.Clear, then checks that CountMove is 1, the same as the single recorded walk. That count matters: a replay that ignored the history, or read it wrongly, would either never clear or would show a different move count. I assume the one PZL_SLN_DATA line covers the walk over the blocks and the jewel into the door, and that still needs a check against the fixture stage. No production code changes.